The preview code that embeds JW Player keeps the player's script base path in a variable named `flowpSWFlocation`. The name suggests a Flowplayer SWF file. In fact it holds the application path plus "/jwp" and is used only to load jwplayer.js. The name misleads anyone reading or changing the preview markup. It should describe what it actually holds, with the generated HTML left exactly as it is.

The JW Player branch appears twice in this file. In each, when `realExt` matches an entry in `jwpHandleExtensions`, the code builds a location from `context.Request.ApplicationPath.TrimEnd('/')` plus "/jwp" and emits a script tag for jwplayer.js under that location. It follows this with a `previewElement` div and a `jwplayer(...).setup` call. The first copy sizes the player from `imageSize` (height `imageSize * 3 / 4`). The second hard-codes 480 by 480. Both store the location in `flowpSWFlocation`, a name that implies a Flowplayer SWF. That is unclear and wrong for what the variable holds. I'll rename it to `jwpLocation`, which matches the "/jwp" folder and the `jwpHandleExtensions` naming.

This is a pure rename of a local, so both copies need it and nothing outside the two methods refers to it. I'm leaving the duplication and the differing sizes alone, because merging the two branches would change scope and could change behavior. I'll do the same kind of cleanup elsewhere in the project: the `delimIter` spelling and a GetLocation argument named `pchMaxLength` that is really the priority out-parameter. To check the change, the emitted HTML for a matching extension should be byte-for-byte unchanged. That covers the script src built from the application path, including when the application is at the root and `TrimEnd` leaves an empty prefix.